When a remote access-entry change arrives from the sync service, the handler reads the company blocks, their targets and the row cells directly on the sync thread. These collections are bound to the WPF UI and are mutated there, so the read can race with UI updates or throw cross-thread exceptions. It also checks editor state off the UI thread. Incoming deltas should be handled without touching UI-owned state from the background thread, so the matrix and open editor update reliably.

Right now the change handler runs on the sync thread. There it looks up the block by CompanyId and the target by BankId, and compares change.Version with target.Version. It also snapshots previousValues from block.Rows and each row's Cells. All of this happens before the handler ever marshals to the dispatcher. After the entry is fetched and applied, it checks IsEditorOpen, SelectedBlock, _selectedTarget, _editSession and IsEditorSaving, also off the UI thread. Only after that does it call _editSession.ApplyRemote inside a dispatcher call. Those collections and properties belong to the UI thread and are changed there, so these reads can race with UI work or fail outright.

I'll move the lookup, the version check and the snapshot into one Dispatcher.InvokeAsync that returns a tuple. A null previousValues stands for both "nothing found" and "stale version", so one null check replaces the old three-way condition. The network call to GetAccessEntryAsync stays off the UI thread. I'm not marshalling the whole handler, because that would block the UI while waiting on the API. The editor guard moves inside the final dispatcher lambda. That way the check and ApplyRemote see the same state, and the editor can't close or change selection between the two.

SubscribeTrackedEntriesAsync has the same problem, since it enumerates Blocks and Targets. It needs its entry-id collection done on the dispatcher too. A test should confirm three things: stale versions are ignored, an unknown company or bank is a no-op, and an editor closed mid-fetch doesn't receive the remote apply.